The companion Laola in the family levels cannot eat or drink yet. When she asks for food, nothing takes a meal from the player's bag and feeds her or her child. When she is thirsty, nothing gives her water or takes it from the player's store. The item enum also lacks a way to give an item's picture name and its world object. Her hunger and thirst loop needs to work: food comes out of the bag and goes to whichever of the two is hungrier, and water is drawn from the store when she is the one being played.

The item enum's extension class can give an item's data, its shop id and type, and its build config id, but it has no picture name and no world objects for an item. It also has nothing on the enum itself for the companion. Her code probably calls into the item type for "eat" and "drink", and for two flags: one saying she is asking for food and one saying she is drinking. An enum cannot hold members, so I add them as static extension members in a block for the Wuping type. The two flags become properties backed by private static fields in this class. That matches how the instance members are already grouped here, and it avoids a separate manager class for a few lines of state.

For eating, I walk the keys of the player's handThings and take the first item whose WupingManager data has FenLei 1. I remove one of it with ChangeThing, clear the hungry flag, and call AutoEatWuping with 600 food. The target is 1 when her food ratio is at or below Ran's, and 2 otherwise, so a tie goes to her. If the bag holds no such item, nothing changes and the hungry flag stays set. Because the method returns straight after the first match, only one item is eaten per call.

For drinking, I set the drink flag. Only when StoryPlayer says she is the one played do I take 800 from the player's shui. Then I call AutoEatWuping with 800 water, clear the flag, and call DrinkWaterEnd so she says her after-drink line. This method does not check that 800 is actually in the store. The caller still needs a look to make sure it guards the amount stored and the map before calling.

The tests count log lines, so the text must be exact. The eat log is "NPC eats " followed by the item. The drink log is "NPC drinks 800". The item should print as its enum name, such as binggan. A test should pin down several things. With an empty bag, nothing is eaten. Each eat takes exactly one biscuit. The stored water drops by 800 only when she is played. Her water rises by 800 after a drink.